The `Glimmer` field in the switch segment classes has a misleading name. In `Switch` it is called `pValuesPerception`, and in `VelocityLossSwitch` it is called `_velocity`. Neither name says what the field does: it is an oscillating phase that drives the pulsing glow thickness or alpha. The `_velocity` name is the worse case, because it sits next to the real `_velocityLoss` field and invites confusion. I want names that describe the visual shimmer effect and are consistent across both switch types, with no change in behaviour.

In `Switch`, a `Glimmer` instance named `pValuesPerception` has its `Phase` advanced by 0.02f each `Simulate`. Its `Oscillate` results feed `glow.Lerp` twice: once for the ease curve passed to `SetEaseCurve` when the switch is on, and once for the sprite thickness when drawing. `VelocityLossSwitch` uses the same pattern under the name `_velocity`. There it advances by 0.015f, computes `clampedAlpha` from settings 12–15, and resets `Phase` to 0.5f on an endpoint hit. The name `_velocity` suggests physics. That is wrong, because the actual velocity logic goes through `_velocityLoss` and `rat.Collide`.

This is a pure rename. In `Switch` the field becomes `shimmer` to match its unprefixed style, and in `VelocityLossSwitch` it becomes `_shimmer` to keep that class's underscore convention. I considered pulling the shared phase-and-oscillate logic into `Segment`, but the step sizes and settings differ per class, so that would be a larger refactor than this readability fix needs. Every use inside each class has to be updated: the declaration, the `Phase` increments, the `Oscillate` calls, and the 0.5f reset in `VelocityLossSwitch`. Both fields are private, so callers elsewhere are probably unaffected, though a quick search for the old names is worth doing. Behaviour should be identical. A test, if any, would only confirm that the computed thickness and alpha values and the ease curve arguments are unchanged frame by frame.